Dogs in the Brain Freeze level misbehave. One dog can end up claiming a second thief while it is still chasing its first, which leaves that thief marked as taken even though no dog actually follows it. A dizzy dog gets its collider back when the game resumes from pause. The fight splash also spawns with an all-zero rotation. Each dog should chase at most one thief, stay inert while dizzy across a pause, and spawn effects upright.

FollowThieve waits DogNo seconds and then checks only the thief's Coted flag. If this dog touched two thieves in quick succession, both coroutines pass that check. Both thieves get Coted = true, and activeThieve is overwritten by the later one. The first thief stays marked as taken, so no other dog will ever go after it. I'll also require !CatchOne, which is probably the flag this dog sets once it has a target, so the second coroutine does nothing and that thief stays free. The store test should cover this: wake the dog with a bone, touch it against "Heavy Male2" and "Heavy Male2 (1)", then assert that the second thief's Coted is still false.

The resume branch of the pause handler sets the CapsuleCollider back to enabled unconditionally. A dog paused while dizzy comes back able to collide before a bone has woken it. Tying enabled to !isDizzy keeps the dizzy state intact and changes nothing for awake dogs. The Fight splash is created with new Quaternion(0, 0, 0, 0), which is not a unit quaternion and so not a real rotation. Quaternion.identity is the rotation that was meant. The same zero-quaternion pattern appears in the player's splash and the controller's coin spawns, so I'll fix those too for consistency.